When Save runs on an outgoing offer and there is no selected offer or no spreadsheet control, the handler still creates or truncates the temp "In.xls" file and leaves a write handle open. Save should not touch that file unless it is actually going to write it.

In SaveAction_Executing, the FileStream on the temp path is opened with FileMode.Create before the code checks _Offer and _FpSpread. If either is Nothing, the sub exits, so the stream is never closed. That leaks an open handle and leaves an empty In.xls in the temp folder. A later save, or the read with FileMode.Open, can then fail because the file is still held. The fix is to open the stream only after both guards pass, right before _FpSpread.SaveExcel. I could wrap everything in Using, but the goal here is simply that early exits never open the file, and moving the line does that without restructuring the rest.

The incoming-offer controller, OfferInHeaderVC, has the same pattern and gets the same reordering. A test should call SaveAction_Executing with no spreadsheet present and check that the temp file is neither created nor locked. It should also check that a normal save still writes the file and then reads it back.